Views that inherit from CollisionAwareView say nothing on CollisionSignal when another object enters their 2D trigger, unless each subclass opts in. Exit already reaches listeners, so they see only half the pair. Enter should be reported by default, and a subclass should still be able to refuse it.

Right now CanDispatchOnTriggerEnterCollision in CollisionAwareView returns false. Any subclass that does not override it therefore drops trigger-enter events. The class summary says trigger exit is always dispatched, so the defaults are lopsided: a listener can hear an exit for an object whose enter it never heard. The simplest fix is to make the enter gate default to true and leave it virtual, so a subclass can still override it to refuse. Trigger stay and collision enter stay opt-in, since stay fires every physics step and would be noisy. I also need to rewrite the summary so it matches the new defaults.

Any subclass that relied on the old false default will now start emitting enter events. I should look through the existing views, probably with a search for overrides, and check how CollisionSignal listeners cope with the extra traffic. A test should check two things: a plain subclass emits the enter kind on trigger enter, and a subclass that overrides the gate to return false emits nothing.